When a match ends and the winner is decided, a rated player's client should learn how much their rating changed and record the match in its recent-match history. Today that result does not reliably reach the player's own machine, so the local "Last Match Info" entries (kills, deaths, assists and rating change) stay missing or stale. Players need this to see their latest matches and rating movement after a game.

Rating change is worked out on the server, where the round results, the kill credit and each player's stored rating attribute are available. The match record itself, the "Last Match Info N" PlayerPrefs entries holding K|D|A;diff, belongs to the client, and each player's own RatingInfo decides how many recent matches it keeps. The existing tests call the saving path directly, so they probably never check that the server-side result gets to the right connection. I want the diff to travel from the server to the rated player's client when the game mode moves into the end-of-game state. It should go only to the owning client and not be broadcast, and that client should write the entry using its own RatingInfo.

The test should reproduce this from end to end. I register a backend account with rating 1200 and connect a real remote client through the UnityTransport. That player gets a RatingInfo that saves 3 matches. The opponent has no account. I record a kill the way the server counts it, set the KDO to (1,0,2), and call OnRoundEnded. Then, acting as that client, I move to EndOfGame. The assertion is "1|0|2;16" in "Last Match Info 1". This pins down both the value of the diff and the fact that it is stored on the client side, in that client's first slot.